Report generation misreads worksheet data. When no cell in a scanned range is empty, the last-row lookup returns the first row instead of the last one. Numeric cells lose precision when formatted. Non-text, non-numeric cell values can crash the text readers. All of these should yield correct report content.

FindLastRow seeds LastRow with nStart. So when every cell from nStart to nStop has a value, it reports the first row as the last row. Its own comment says an empty first cell gives nStart - 1. A fully populated range should therefore give nStop, and that is the value to seed with. A test should pin all three cases: empty first cell, a gap in the middle, and no gap at all.

The cell-reading helper formats doubles with F3, but it casts to float first. Float holds only about seven significant digits, so large or finely measured values can show wrong trailing digits. Casting to double keeps what Excel stored. In the fallback branch, casting Value2 to string throws when the value is neither null, double nor string, for example a boolean. Convert.ToString handles any type. The same float and string casts appear in the other formatting helpers and need the same treatment. A test should check a large value such as 123456.789 and a boolean cell.